Opening a report preview crashes when no report file gets written. That happens when every consignment fails validation and is dropped, or when document generation fails. Previewing in that case should not throw. Nothing should be shown, and the rest of the flow should continue normally.

In this preview case the controller calls reportPreviewHelper. That helper revalidates the consignments and drops any that no longer pass. It then builds the report and sets fileSaved. Right after that, the controller builds a Uri from fileSaved and navigates reportPreviewPage.reportPreview to it. If every consignment was removed, or the document failed, no file is written. After CleanUpReportHelper runs, fileSaved is empty, so the Uri constructor throws and the preview action crashes.

The simplest fix is to skip navigation when fileSaved is null or empty and keep the existing break. I'm not putting a try/catch around the Uri constructor, because that would also hide real malformed-path bugs. The empty string is the known signal that nothing was produced. Whether the user gets told why no preview appears probably belongs in reportPreviewHelper, and that still needs a look. A test should cover two cases: when all consignments are invalidated, preview must not throw and must not navigate; with a valid manifest, it should still navigate to the saved file.